The dashboard alert reports do not show the right set of ICU stays. The clinical reports, such as the sepsis list, should list every active stay that matches, whether or not a bedside device has sent data for it. The device reports, such as the monitor list, should list only stays that do have device data, and each such stay only once, however many readings it has. A stay whose pre-registration was cancelled should appear in no report. Nurses and physicians rely on these lists, so missing, repeated or cancelled patients mislead them.

The dashboard alerts report test seeds one stay with a Cryptography row, an accepted HdsRcp, a single GraphValues reading and a YbSepsisTakip entry. It then checks that the sepsis row carries the unit, "Var", "Evet" and a SOFA of "7", and that the monitor list has exactly one entry for that stay with the Monitor device type. That setup only covers the easy case, where every stay has exactly one device reading and an active registration. So the test cannot tell whether the report filters stays on the right conditions.

I suspect the report query builds one shared base set of stays and joins device data into it for every report. If so, a stay with no GraphValues probably drops out of the sepsis list too. A stay with several readings probably shows up once per reading. And nothing probably checks Onkayit.Durum, so a stay marked KayitIptal still gets listed. The right shape keeps the clinical reports driven by the clinical records and the registration status. The device-data condition belongs only on the device reports, applied as an existence check rather than a row-multiplying join. I would rather fix the query's filters than dedupe the results afterwards with a distinct, because a distinct would hide the join problem and leave the missing-stay and cancelled-stay cases untouched.

For the test, I seed three stays in the same unique unit. All three get the same Cryptography, HdsRcp and sepsis records in a loop, so the only differences are the ones being tested. Only the main stay gets device data, and it gets two GraphValues rows instead of one. The existing Single lookup on the monitor list then checks for duplicates without a new assertion. The third stay is cancelled after saving by running ExecuteUpdateAsync on Onkayit, setting Durum to PreRegisterFileStatus.KayitIptal. That is why the test now needs a using for Microsoft.EntityFrameworkCore. Setting the status after the insert avoids depending on how NewStayAsync sets up the registration.

The new assertions collect the ids from the sepsis list. The stay without device data must be among them and the cancelled stay must not. The stay without device data must also be missing from the monitor list. I leave out an explicit check that the cancelled stay is missing from the monitor list, because it has no device data and would be excluded for that reason anyway. The existing checks on the main stay stay as they are, so the fix must not change how its sepsis row or monitor entry looks.

Outside the test, the report query itself needs the changes described above. If other dashboard reports share the same base query, they probably need the same split between clinical and device filters, and that still needs a look. The date filter passed as insertDate for today should keep working, since all the seeded rows are stamped with the current time.